The example scenes only build three of the hand guns, plus the shotgun laser. If a player buys the minigun or the plasma gun in the store, the hand has nothing to show or fire for it. These store guns should be real, working hand guns. They need their own names and tags so the game can find and activate them. The minigun should fire at the same quick pace as the uzi. A test should be able to buy the minigun, see it active as "minigun_gun", and fire a bullet with it.

Right now `handGuns` lists only uzi, heavy and shoot. The scene builder loops over that array to create each hand gun under the `GunsManager`. It then makes one more separate `HandGun` call for `GunsList.SH_laser`, with the laser flag set. The `gunIds` table maps each `GunsList` value to its name and tag, and `GunTag` reads from it. That table has no entries for `mini` or `plasma`, so any lookup for those types would fail in `First`. That is why a gun bought in the store never shows up in the hand. The manager has no child object for it, and there is no tag to match it by.

I will add `mini` and `plasma` to `gunIds`, using `GUN_NAME_MINIGUN`/`TAG_MINIGUN` and `GUN_NAME_PLASMA`/`TAG_PLASMA` from `GunData`. I should check that these constants exist there and that the minigun name comes out as "minigun_gun". I will also put them into `handGuns`. Rather than keep the laser as a special extra call, I will add `SH_laser` to `handGuns` too. The single loop then passes `type == GunsList.SH_laser` as the laser flag. That gives one list of what the hand carries, and the laser still gets its fx children and `distanceRay`. One thing to keep in mind: the order of `handGuns` now sets the order the children are created in. The laser still comes last, as it did before.

For the fire rate, `repeatTime` gives 0.12 to uzi, 0.25 to heavy, 0.1 to the laser, and 0.5 to everything else. Plasma would land on 0.5, which is fine as a slow heavy shot. The minigun, though, should fire like the uzi, so I will add `mini` to the uzi branch. Any per-gun component needed beyond `Gun` still needs a look. `HandGun` probably creates the gun from the type's component setup, and plasma may expect a different bullet.

The test should start a level and remove heavy and uzi from the shop. It then adds `mini` with `OnAddGun` and walks the player to pick it up. It should assert that `ActiveGunNameA` is "minigun_gun". Holding X should then show a "bullet". This checks that the gun is built, tagged, and actually fires. The debug overlay could also list the held gun names, which makes this easy to check by eye.